When a character is recruited during a campaign mission, the step that moves it into the player's battle characters adds the entity to the scene's mission view model a second time. Instead, the character already on screen should simply join the player's party list once.

Right now CreateAddEntityToPlayerBattleCharactersVisualizationItem wraps a VisualEntityActionVisualizationItem that resolves the visual entity through the Registry and calls mScene.MissionViewModel.AddEntity on it. But a recruited character was already added to the screen when it first appeared. So this call probably either builds a second view model for the same entity or re-registers it. What's really missing is only its membership in PlayerBattleCharacters. The existing view model should be reused rather than added again.

I'll replace it with an ActionAsVisualizationItem. It looks up the existing view model through GetBattleCharacterViewModel(entity) and appends it to PlayerBattleCharacters. It guards against a null result, for an entity that never got shown, and against a view model that is already in the list, so replaying the step is harmless. The visual entity isn't needed, so the Registry lookup goes away. A test should recruit a shown character and check that PlayerBattleCharacters gains exactly that same view model once, even if the item runs twice. It should also check that nothing happens when no view model exists.